The MsSqlTests class carries its own private helper that opens a MySQL connection and runs a statement. It hard-codes the same connection string that MySqlTests already uses for its own helper. Two copies of the same connection setup can drift apart, and they tie the MsSqlTests file to the MySQL client library. The MsSqlTests fixtures should reuse the single existing helper in MySqlTests instead of duplicating it, and the tests should keep behaving the same.

Today MsSqlTests has a private shared Executar(Sql). It opens a MySqlConnection on the tcpin database at 127.0.0.1:3306 and runs ExecuteNonQuery. Tabela uses it to create seeded tables from seq_101_to_1000. Procedimento uses it to create the stored procedure. One test uses it to insert rows 101–102 mid-scenario. MySqlTests already has an Executar with the same connection string, which also takes a ParamArray of values. It is Private, and that is the only reason MsSqlTests needed its own copy.

My plan is to make MySqlTests.Executar Friend and call it as MySqlTests.Executar from the three MsSqlTests call sites. Then I delete the local copy and the Imports MySql.Data.MySqlClient line, which nothing else in this file needs. Friend is the narrowest scope that lets a sibling test class in the same assembly reach the helper. Public would expose it for no reason. I could move the helper into a new shared utility module. That would be tidier, but it touches more files for a single consumer, and reusing the existing method keeps one definition.

The calls pass no values, so the ParamArray is empty. I still need to check that MySqlTests.Executar handles an empty Valores without trouble, probably by adding no parameters. I also need to confirm it runs the command the same way, as a non-query. The SQL strings stay as they are. Nothing new needs a dedicated test. Running the existing MsSqlTests should confirm that table creation, procedure creation, the mid-test insert and the expected TAB.tmp contents all behave as before, and MySqlTests should still pass unchanged.